The game's test suite has no end-to-end coverage for enchanting a weapon. A player should be able to open a weapon from the bag, go to its enchant tab, start ten tries without being asked to confirm, and end with the weapon one level higher and one enchant scroll spent. This should be checked on both server and client. Separately, the existing equip test accepts any non-zero equip set, so it would pass even if the item went into the wrong set. It should insist on set 1. Both gaps let regressions in core item flows go unnoticed.

Today `EquipAWeaponFromTheBag` taps the first bag slot and equips it. It then asserts that the server's bag for "Smith26" holds exactly one equip with `Set != 0`, and that the client's quick-equip list for that same set contains the item's id. Because the set is read back from the server, the check follows wherever the item landed. If the request named set 2, or the screen worked on a different set than intended, it would still pass. The job wants the weapon worn in set 1. I'll pin the filter to `Set == 1` and ask `GetQuickEquipList(1)` directly, and change the comment to say "set 1" rather than "the set the screen works on".

Enchanting has no test at all, so I'll add one next to the lock test. It follows the same pattern: `ToLobbyWithItems` with the item code "18030" and a fresh hero "Smith30", then `SupportManager.instance.OpenCharManagement()`. Through `p.Do` it clicks the bag slot, `Btn_Enchant_Inven` in the item popup, and `Btn_Enchant_Ten` in `Panel_Enchant/Group_Enchant`, with waits between steps like the other jobs use. The ten-tries button starts without a confirmation dialog, so nothing else needs clicking. That is an assumption about the client; if a confirm popup appears, the test will time out rather than pass wrongly.

For the checks, the server is the source of truth. I wait with `p.Until` for some equip in the hero's bag to reach `Enchant == 1`, since the reply is asynchronous. Only then do I assert that `bag.Count(51000010)` is 4. The bag should hold four scrolls after one is spent, so I take 51000010 to be the scroll item, which probably needs a look against how `ToLobbyWithItems` seeds goods. Checking the count after the enchant lands avoids reading it mid-flight. Then I take the enchanted equip's id and wait for the client's `GetInventoryItem(id).equip_item.enchant_level` to reach 1, so the client has really applied the server's result.

Requiring exactly level 1 also catches a bug where ten tries wrongly stack several levels. The scroll count of 4 catches spending too many or none. If enchanting can randomly fail, that would make the test flaky. The job says the weapon is a level higher, so I expect the test setup makes it deterministic, but that is worth confirming on the server side.